The configuration navigation view throws a NullReferenceException when a menu item is selected while any tab in the content area has no Header. It should simply select the matching tab, or clear the selection when none matches. The audit record written after a successful Express location import should also clearly use the database AuditLog model.

The selection handler finds the tab for the chosen menu item by calling tab.Header.Equals(selectedMenuItem.ContentType) on each TabItem in turn until one matches. A tab whose Header is null makes this throw. The menu is probably driven from code, so one such tab breaks navigation entirely, even though the comment says an unmatched menu type should just clear the tab selection. Switching to the static object Equals(tab.Header, ContentType) handles a null Header on either side. It keeps value equality for the boxed enum, so a header-less tab just doesn't match. The ContentTab.SelectedItem comparison after it is already null-guarded.

The import path records new AuditLog while QuaveTix.Interfaces is imported. That name is probably ambiguous, or resolves to the wrong type. I'll drop that using and spell out Database.Model.AuditLog, as the sibling views do. I still need to confirm nothing else in this file relies on QuaveTix.Interfaces. A test should pin two things: selecting a menu item with a header-less tab present doesn't throw, and selection still lands on the tab whose Header equals the ContentType, or clears when none does.